Clicking the Edit Listing (third) and Make a Transfer menu items on the main form does nothing. The same problem affects many other menu items and buttons. Every one of them should run its handler when clicked, so users can reach those screens again.

In this file, EditListingToolStripMenuItem3_Click and MakeATransferToolStripMenuItem_Click have the right event signature, but neither has a Handles clause. Nothing ties them to the menu items' Click events, so their bodies never run. One body sets the report name in Module1 and opens the listing. The other raises frmMainEvent2 with "MNUEDITTRANSFERMAKETRANSFER". Other handlers in the project, such as SELDEVELToolStripMenuItem_Click, already use Handles. The designer probably declares these menu items WithEvents, but that still needs a check.

I'll add Handles clauses rather than AddHandler calls in a constructor or Load event. That matches the existing pattern and keeps each binding next to its method. I'll apply the same fix to the other unbound handlers across the partial class files, including btnDelete_Click. I need to confirm no control ends up wired twice, because a doubled wire fires its handler twice. A test should click each item once and check that the expected frmMainEvent2 key or report name appears exactly once.